Several method and parameter names across the motor-selection code are misspelled: InitNuit, InitComBoBox, ReadInfoFormXml, GetMaxSpped, and motoInfos/motorInfo used for motion data. These typos make the code harder to search, read and call correctly. The names should be spelled properly, with behaviour unchanged.

In this file, the static method that fills a ComboBox with units for a given UnitType is called InitNuit, which is clearly a typo for InitUnit. A comment in AmountRotationConversion also refers to InitNuit. It says the translated "转" label is the one that method fills. I want to rename the method and fix that comment, so a search for the real name finds both. The method body and its empty-list handling for types like None or ForceDomain stay as they are.

This is a pure rename with no behaviour change, so every caller has to move with it. The one caller I know of is the unit column handler in PartDataConfigControl. I will fix the related typos in the same pass, since they are the same kind of problem: InitComBoBox, ReadInfoFormXml, GetMaxSpped, and the motion-info parameter names. The build is the real check here. Anything that still refers to an old name, including reflection or string lookups, probably needs a look. Existing tests should pass unchanged.